When I pick Niconico, RTMP, Twitch or Hitbox as the streaming service, the app never treats me as signed in, even after I enter valid credentials in the login dialog. The credentials I type are also not carried into the streaming parameters, so streaming to these services does not work. Niconico and RTMP should behave like the other password-based services. Twitch should behave like Facebook and need only an access token. Hitbox should behave like USTREAM OAuth and need both a token and a user name, matching what the login dialog already checks. The documentation comment should describe these rules.

Today IsStreamLogin switches on eStreamService. STREAM_SERVICE_POWER_BROADCAST returns true only when both strUserAccount and strPassWord are non-empty. The two Facebook broadcast cases need only strAccessToken. STREAM_SERVICE_USTREAM_OAUTH needs both strAccessToken and strUserAccount. Other cases sit between these, and anything that reaches no case counts as not signed in. NICONICO, RTMP, TWITCH and HITBOX exist in STREAM_SERVICE but have no case label, so they always fall through to "not signed in". Further down there is a second switch that copies _strID, _strPW and _strAccessToken into _objStreamOauthParam. It has the same gaps, so even a filled-in dialog leaves the param object empty for these services.

The least intrusive fix is to attach each missing service to the existing case group whose credential shape it shares. I add NICONICO and RTMP beside POWER_BROADCAST, TWITCH beside the Facebook pair, and HITBOX beside USTREAM_OAUTH. I do this in both switches so the login check and the parameter copy stay in step. The alternative is a separate case block per service, but that would only duplicate the same null checks and assignments and invite drift between them. Grouping also makes the intent clear: "this service authenticates like that one." For Hitbox I follow the login dialog's own check, which wants both a token and a user name, rather than treating it as token-only like Twitch. Otherwise the view model could report signed-in in a state the dialog considers incomplete. That dialog rule is worth a second look to confirm it really checks both fields.

Whether RTMP truly uses the user-name and password pair, or really needs a server URL and stream key, is worth checking against how the RTMP path later reads _objStreamOauthParam. I am assuming strUserName and strUserPassword are the fields it consumes. The summary comment needs rewording so it lists the new groupings.

Tests should cover each of the four services in IsStreamLogin. Niconico and RTMP should be true only with both user and password, and false if either is empty. Twitch should be true with just a token. Hitbox should be false with only a token and true once a user name is present. For the parameter population, a test should confirm that each service fills exactly the fields of its group. A Hitbox test, for example, should find strAccessToken and strUserName set.